The request cases CreateProfile, DeleteProfileV2 and CredentialBind, along with sibling message cases, point the debugger at separate proxy types for their watch-window view. We want these cases to rely only on their existing debugger display string, so the debugging view stays simple and consistent across the message types.

Each of these CoreMsgRequest case classes carries four attributes: Serializable, a DebuggerTypeProxy naming a nested proxy type such as CreateProfileDebugTypeProxy or DeleteProfileV2DebugTypeProxy, DebuggerDisplay bound to __DebugDisplay(), and SpecialName. The proxy types are one more thing that has to be kept in step with every case. They probably add nothing that the formatted display string does not already provide. The same pattern appears on HostMsgRequest and UrlResponse cases, and some of those proxies have unclear names like UrlResponse.mn, so I want to treat all of them the same way. I could write or maintain a proxy per case instead, but that is more code for little gain, so I am dropping the proxy attribute and keeping DebuggerDisplay, SpecialName and Serializable as they are.

CredentialBind is partial, so I still need to check that no other part of it declares a proxy. Any proxy classes left with no references should probably be deleted. A test should use reflection to assert that these case types have no DebuggerTypeProxyAttribute and still carry the "{__DebugDisplay(),nq}" display.